Cloning a templet gives a copy that is still tied to the original. A query, inner link or auto-complete that points at the original's own table keeps reading the old table. Auto-numbering carries on from the original's count instead of starting again. Conditional formats and the confidentiality condition stay bound to the old templet. A cloned templet should work as a fresh, independent templet built on its own table.

Separately, backing up a templet leaves out fields that are not visible. Hidden fields should be backed up too.

Today `cloneTemplet` reloads the source, creates the new templet, and moves the filters and the report setting onto `newId`. It then passes every field from `Field.getFields(tid, true, false)` straight into `Field.addField(f, newId, true)`. Three things go wrong. Self-referencing settings keep the old table name. The auto-number field carries over whatever state it holds. `ViewSetting.CondFormats` conditions and `SecOptions.Condition` keep the old `TempletID`.

My fix is to capture `src.TableName` as `oldTable` before anything is touched. In the field loop I rewrite `TempletTable` to the new table's name, but only where it equals `oldTable`. References to other templets must stay as they are. `Query`, `InnerLink` and `AutoComplete` are nullable structs, so each has to be copied out, changed and assigned back. Editing `.Value` in place would not stick. For `自动编号` I set `ContentLen` to -1, which probably means "no number issued yet". I still need to check how `addField` and the save path read that value. I prefer this to fixing things up after the clone, because the fields are written once and already correct. I repoint the cond-format and security conditions the same way the filters are handled. I guard against `SecOptions` or its `Condition` being null.

The backup in the BLL calls `getFields(tid, false, false)`. The second flag probably controls whether hidden fields are included, so I switch it to true. In the backup test I mark the query field `Visible = false`, so the test proves hidden fields survive.

For the clone test I give the templet a name, an amount, an auto-number and a query that looks up the amount in its own table by name. Two saves in the original should give "2/1000". The first save in the clone should give "1/5". That shows the counter restarts and the query reads the clone's table, not the original's.